The mouse-move handler that draws the red zoom rectangle over the picture uses two class-level fields called `m` and `l`. Neither name says what it holds, so anyone reading or changing the zoom code has to work that out first. Give these fields names that describe their purpose: the pen for the zoom rectangle and the flag that alternates between the two image buffers. The zoom behaviour must stay exactly as it is.

In Pic1_MouseMove, `m` is created lazily as a 2-pixel red Pen the first time it is null. While ZoomOn is set, `l` picks ImaBuf2 or ImaBuf1 through Interaction.IIf and is then flipped. The handler clears the chosen buffer to Pic1's back colour, draws oldImage, draws a rectangle half the size of Pic1 centred on the cursor, and assigns that buffer to Pic1.Image. Because the buffers alternate, the image being drawn into is never the one currently displayed. The only problem is that the names `m` and `l` hide all of this, so I am renaming them to `zoomPen` and `zoomUsesSecondBuffer`.

Every statement stays the same apart from the names. The field declarations live elsewhere in the class and must be renamed as well, and I still need to look for any other place that reads or resets these fields. A search for whole-word uses of `m` and `l` is important, because such short names can easily collide with locals or parameters. I will leave the IIf call and the rounding logic alone to keep this a pure rename. Nothing new needs testing. A check that the zoom rectangle still follows the cursor without flicker is enough, and a successful build confirms every reference was updated.